When the test suite runs under xvfb-run, the Windows Forms tests sometimes fail. This happens when the tests start before the virtual X server is ready to accept connections. The tests should reliably wait for the display, so that CI runs on Linux don't fail spuriously.

The STA fixtures such as StartTest create Windows Forms objects, and this needs an X display. xvfb-run can launch the test process before Xvfb listens on its socket. The first form then fails to open the display. Retrying inside a test does not help, because Windows Forms cannot open a display later in the same process. So the wait must happen before any fixture touches Windows Forms.

I'll add an NUnit SetUpFixture with a OneTimeSetUp method. It derives the socket path from DISPLAY by taking the number after the colon, dropping any screen suffix after a dot, and appending it to /tmp/.X11-unix/X. It polls File.Exists every 100 ms for up to 10 seconds. If DISPLAY is unset, the path ends in "X" and the wait simply runs out. On Windows the file never exists, which costs a 10-second delay, and I accept that for now. If the socket never appears, the method returns quietly and lets the tests report the real failure instead of masking it. I probably need to check that the file already imports System.IO and System.Threading. Testing this reliably would need a deliberately slow X server, so it isn't practical to pin down in a unit test.